On the voucher control, the receiver's province, city and district are three linked region dropdowns. Today, when a user picks a different province, the city list is reloaded but the old city stays in the field, and the district keeps its old value too. The same happens to the district when a different city is picked. The address can then say 广东省 with a 浙江 city, or a district from another city, and that mismatch gets saved with the order. After a change to a higher level, every level below it should be empty, so the user has to pick a matching value again.

The method that runs after a province or city is picked walks m_headCells and looks for the head cell whose RefID matches the flag it was given. For that one cell it clears the ComboBoxEdit items, adds an empty entry, calls PubFuncVoucher.GetAreaData(level, parentcode) and fills in the new options. It never changes the cell's value. The field therefore keeps its old text even though the text is no longer one of the choices. The level two steps down is not touched at all: a new province refreshes only the city list, so the district keeps both its old value and its old options.

The fix has two parts. First, whichever cell gets reloaded must also have its value emptied. Second, when the flag is "city", meaning a province was just chosen, the district cell must be emptied as well. The district also gets an empty list, because there is no city yet whose children could be fetched.

I could call this method a second time for the district, but there is no sensible parentcode to pass. A cleaner option is to treat a district cell as "below" inside the same loop when the flag is "city". Such a cell gets its items cleared and its value blanked. GetAreaData is skipped for it, and an empty result string goes through the existing parse instead. The `Contains("200")` check then fails, so nothing is added beyond the blank entry.

To clear the value I use SetHeadValue_NoTrigger. Going through the triggering setter could fire the region-change handling again, or other change hooks, while the loop is still running. The loop condition needs care: skip a cell when its RefID is neither the flag nor "below", or when it is not a ComboBoxEdit. The comparison stays lower-case, as it is now.

There are edge cases. A template might have no district cell; then nothing extra happens. Choosing a new city when the flag is "district" must empty only the district, and must leave the province and city alone. The doc comment on the method should say that it now also clears values.

The test should run the full user path rather than call the method directly. It needs a real EBControl with fieldtype 10 region cells whose refids are state, city and district, placed in AddNew state. A LocalServer answers /bill/query/region, and that requires HttpHelper.URL. Because that URL is static, the test class has to join the "HttpHelper" collection so it does not run in parallel with other tests that set it. To pick a value, the test sets SelectedIndex and then invokes OnLostFocus, which is what the user does. It then checks both GetHeadValue and the combo's visible Text. The checks are: a new province empties both the city and the district, and going from one city back to another after a district was chosen empties only the district.